The playback test hovers the player's picture buttons (every CtlPicButton in the button panel, plus the open-file button) as playback starts. Later it checks that each one kept its designed 48×48 size. That later check builds the button list again from the panel's current controls, so it may not cover the same buttons that were hovered. The check should cover exactly the hovered set, so that it tests what its comment claims.

Right now the test runs the same expression in two different steps. It takes player.PlLocalPlayerButton.Controls.OfType(Of SysAppCtl.CtlPicButton)() and concatenates player.PicOpenFile onto it. The first time is inside the step that clicks BtnPlayBack, where it raises OnMouseEnter on each button's PictureBox2. The second time is inside Assert.All, after the wait for TbLocalPlayBack.Value > 0. Both are lazy LINQ queries over a live control collection, so each one is evaluated only when it is consumed. If the panel's children change between the two steps, the size check covers a different set from the one that was hovered. That could happen through buttons added, removed or reordered as playback starts. The check is supposed to say "hovered, each button kept its designed size", and a different set weakens that.

I'll snapshot the sequence with ToArray at the moment of hovering and reuse that array in the assertion. The steps are separate lambdas run by RunMain, so the array has to live in a local declared at the top of the test. It sits next to m, list and player, starts as Nothing, and is assigned in the click step. The later step only runs after that one, so it should be set by then. Keeping the duplicated expression but materialising it twice would not help, because the second evaluation would still read the panel's state at that later time.

One edge case stays the same as before. If the panel held no CtlPicButton, the array would hold only PicOpenFile, and the check would still run on that. The test should pin down that every button that received a mouse-enter still measures 48×48 once playback is running.